The SDK's root namespace is now CyveBexSdk instead of CyveBex. Game code in this UI component still calls the cross-promo resize event through the old CyveBex.Internal path, so it no longer compiles. It should point at the renamed namespace and keep working unchanged.

The component's enable path calls CyveBex.Internal.CrossPromo.ResizeCrossPromo.PushItemEvent with true. If isShowingUpgradeHandTuto.value is set, it first deactivates the object, and the existing comment notes there is no return after SetActive(false). An earlier method, after its own early return, invokes the same event with false. The calls are written with the full namespace rather than a using directive. The SDK namespaces are being renamed to CyveBexSdk.Internal, so the old path no longer resolves. That affects CrossPromo, CalroRex.Analytics, RemoteConfig, State and IAP.

I only change the prefix on the two fully qualified calls. I keep the fully qualified form instead of adding a using directive, so the diff stays small. Behaviour does not change: same event, same true and false arguments, same null-conditional invoke.

Other files also need the same prefix changed, in their using lines, aliases such as VooTune and DalmevanLog, and namespace declarations. Any stray CyveBex reference elsewhere still needs a search.

A test should check that enabling the component raises PushItemEvent with true, and that the other path raises it with false.